The chat-rule settings page object no longer builds. Its load and save callbacks use the settings form and a message helper that the class cannot reach. I want it to compile again and keep working as before: show an error when the rules fail to load, and show a success or failure message after a save.

The internal constructor of JsChatRuleObject takes a frmSetting, and the callbacks later call frm.Chromium.ExecuteJavascript. The class has no field to hold that form, so those references cannot resolve outside the constructor. The load-failure and save messages come from MessageTips, which is probably no longer reachable. The using for WCClient.Code.Controls seems to have been there only for that helper.

I'll give the class a private frmSetting field, which is what JsAllotObject is also given. Threading the form through every handler instead would spread the change, and the callbacks run later on the UI thread anyway. I still need to confirm the constructor assigns this.frm = frm. If it only uses the parameter locally, the field stays null and the first callback throws. For the texts I'll call MessageText.LoadFailed, SaveSucceeded and SaveFailed, and drop the Controls using once nothing else needs it. I should check that MessageText resolves through WCClient.Code.Common or another existing using. Tests should cover three cases: a failed load calls showError with the load-failed text, and a save calls showSuccess or showError to match the result.